The menu test counts rewarded video impressions by repeating the same log-splitting expression inline at each check. The duplicated string and arithmetic make the assertions hard to read and easy to get out of sync. I want the counting expressed once, with the expected counts unchanged.

Right now the coins test in MenuTests asserts twice on the number of rewarded videos. Both times it splits game.Log on "AppLovin: rewarded video shown" and subtracts one, once expecting 5 and once expecting 12. Splitting yields one more piece than there are occurrences, so the minus one is what makes it a count. That detail is easy to drop or mistype if the expression is copied again.

I'll pull the expression into a small static helper on the test class that takes the Game and returns the occurrence count. A static method fits better than a field or a lambda because it needs nothing beyond the game passed in. The assertions keep their expected values of 5 and 12, and the surrounding coin checks stay as they are. Nothing outside this file needs to change. The test's behaviour should be identical, so the existing expectations already pin it down.